The drum kit part test in L2ChunkSizeAndDrumPartTests no longer reaches the right GetDrumKitPart. Plain Module1 does not resolve to the librarian's implementation. The test should call the librarian's part accessor, so it still checks where drum kit part 1 sits in the kit record.

The test sets up a kit with SetUsing and SetTotalParts and checks the parts word is 0x8002. It then calls Module1.GetDrumKitPart for part 1 and expects the pointer to equal kit + 3134, before running aliy and aljd on that part. Every call goes through the bare Module1 name. Probably GetDrumKitPart is now reached through DrariVio.Librarian.Module1, the way LoadPerformanceStorage and LP_Butt are called in the other tests, and the bare name resolves elsewhere.

I'll fully qualify only this one call and leave the other Module1 calls as they are. A using directive for DrariVio.Librarian would probably make every bare Module1 reference ambiguous, so targeted qualification is the narrower fix. The test still has to pin the part 1 address at offset 3134. The aliy/aljd result on that part should stay at 0, so the accessor and the part helpers agree on the same memory.